The results enumeration has no identifiers yet for the body-condition indicators: averages at cull, minimum scores at parities 2 and 3, back-fat thickness for culled and non-culled sows, and weight-gain class. Reports can't reference these results until they have stable identifiers. They are needed so body-condition results can be stored and displayed like the existing ones.

The enum in Lanlavik.Porc.Core.Common.Results ends with Toxicity = 385. Just above it are French-named aliases such as CapaciteddAccueilEffectif and IntervalleSevragePositionnementAvecAbortement, which point back to existing members. The new body-condition indicators are new results, not aliases of existing ones. So I give them explicit consecutive values 386 through 393, following on from the last number. Explicit numbers matter here because these values are probably persisted or exchanged, so they must never shift. I keep them in a BodyCondition-prefixed group so they are easy to find. Their order is intentional, for example BodyConditionMinP3 comes after BodyConditionMinP3Culled.

Other places probably need to know about the new members. That likely includes result labels or translations, the calculators that produce the values, and any switch statements over this enum. Each of those still needs a look. A test should check that each new member has its intended numeric value and that no value collides with an existing member.